The pen settings page speaks in long, device-specific enum values such as DeviceToPcAndClearPen and EnableWarningMessageOnArchive. They are hard to read and tie the settings UI to old phrasing. The transfer and warning enums now use short, intent-based names: Copy and Move for transfer, and NoWarnings, SomeWarnings and AllWarnings for warnings. The settings page needs to follow them. Its behavior must stay exactly the same: the clear-pen checkbox, the three-state warning checkbox, and the forced-on clear for Bluetooth pens.

The page maps two checkboxes onto enum values. The TransferMode property treats a checked m_checkBoxClearPen as DeviceToPcAndClearPen and an unchecked one as DeviceToPc. The WarningMode property reads m_checkBoxWarning's three states. Indeterminate means warnings are disabled on download, Unchecked means warn on archive, and Checked means warn on download. The setter turns on ThreeState only for the disabled mode. Further down, Bluetooth pens force TransferMode to the clear-pen value and disable the checkbox. The enum members these rely on are being renamed, so the file has to follow.

The renaming is one-to-one. DeviceToPc becomes Copy, DeviceToPcAndClearPen becomes Move, DisableWarningMessageOnDownload becomes NoWarnings, EnableWarningMessageOnArchive becomes SomeWarnings, and EnableWarningMessageOnDownload becomes AllWarnings. I am not changing any condition, so the checkbox logic, including the ThreeState toggling and the Bluetooth lock, stays the same. I could keep aliases or add a translation layer for the old names, but that would keep two vocabularies alive. Substituting the new names directly keeps the page simple. The existing comments still describe the checkbox meanings correctly, so they can stay as they are.

Other places that use these enums probably need the same renames: pen transfer code, saved settings, and tests. Those still need a look. If any value is stored as text, renaming the members could break reading old settings, so the serialization needs checking too. Tests should round-trip each value through the properties. Move and Copy should give the clear-pen box checked and unchecked. NoWarnings should give Indeterminate with ThreeState on. SomeWarnings and AllWarnings should give Unchecked and Checked with ThreeState off. A Bluetooth pen should end up with Move and a disabled checkbox.